Red cash packets are counted per game, one for each hundred points, but the rules are only loosely checked today. A resumed game should keep the packets it has already paid and pay exactly once more when its score crosses the next hundred. A new game should start its count from zero, not inherit an old one. Without checks on both, packets could be paid twice or skipped.

The existing test stores a board, sets the last score to 150 and "Times" to 1, and only asserts that no RedPacketCanvas appears on launch. That proves nothing is paid twice at startup. It says nothing about what happens once play resumes, and nothing about a fresh game. I want tests that hold the counting rule end to end, probably without touching the game code. If one fails, that points at the scoring or prefs logic that needs a look.

For the resume case I store a "3,3,3" board with last score 195 and "Times" 1, which means the first hundred is already paid. I resume through WelcomeResumeButton, make one drag, and wait. The test then checks that the score is 204, that exactly one RedPacketCanvas exists, and that "Times" is 2. Using Assert.Single catches a double payout when the score crosses 200. For the fresh-game case I seed a stale "Times" of 3, launch past the tutorial without a stored board, and check that it reads 0.